On the administration form, the lookup button beside the class name does not do what users expect. It only lets them pick or add an entry in a list of class names and drops that text into the combo box, while the button beside the class code finds a class and loads it. Both buttons should find and load a class the same way, as the term code and term name buttons already do. Looking up a class, a term or a term date should also stop clearing the form's shared dataset, so other data held there is kept.

Right now cmdLookupClassName_Click calls LookupOption(cmbClass, "Class Name", "tbClassName"). That is the generic option-table picker, the same one used for Wall Colour. It sets lov_add and puts the chosen or newly added name into cmbClass, but it never loads a class record. cmdLookupClassCode_Click behaves differently: it calls LookupClass() and, if that succeeds, FindClass(lov_ID), which fills in the whole class. So the two buttons on the same record behave unlike each other, and the name button can also add a free-text name to tbClassName that is not tied to any class.

The term buttons already behave the same as each other. cmdLookupTermCode_Click and cmdLookupTermName_Click are two one-line handlers that both call LookupTerm(). For classes, the simplest fix is to make the existing code handler also handle cmdLookupClassName.Click. For terms, I'll fold LookupTerm's body into one handler that lists both buttons in its Handles clause. That keeps the "shows a chosen term; Back and Next then page through" summary over the code that actually runs, and it makes the two pairs look alike. I prefer this to keeping a name-specific picker, because a class is identified by fClassCode and FindClass searches on that. Picking a bare name gives nothing to search on.

The second problem is in FindClass and FindTerm. Each calls v11DataSet.Reset(), fills the adapter into it, and reads Tables(0). v11DataSet is used at form level, so a lookup discards anything else the form had loaded into it. I'll fill a local DataTable instead. That leaves the shared dataset alone, and it means Tables(0) can never pick up a different table. The term-dates lookup elsewhere in this form's partial class has the same pattern and gets the same treatment. Other places that still reset v11DataSet probably need a look too.

Edge cases stay as they are. When the query returns anything other than exactly one row, FindClass and FindTerm still show "There is no Class with ID: …" or "There is no Term with ID: …" and exit. The adapter's parameters are still cleared before and after the fill. If LookupClass returns False, nothing is loaded. LookupOption is still used by the other option buttons, so it stays. I should check whether anything else writes to tbClassName, or whether the form designer wires cmdLookupClassName in a way that clashes with the new Handles clause.

Tests should check four things. Clicking the class name button opens the class list and loads the chosen class exactly as the code button does. Both term buttons still reset _recNo and hide cmdBack and cmdNext. A missing code shows the same message. And whatever was in v11DataSet before a class, term or term-date lookup is still there afterwards.